tnPurgeLayers does not clear a layer fully when that layer holds a locked object. The locked object stays behind, so the purge probably leaves the layer or its contents in place. Purging should remove every object on a purged layer, whatever its mode.

For each layer it purges, the command gets the layer's objects with doc.Objects.FindByLayer and deletes each one with doc.Objects.Delete(obj, true). That overload respects object modes, so a locked object is refused and stays in the document. The layer is then not empty, and deleting it probably fails or leaves the object orphaned. I plan to call the overload that takes a third argument to ignore modes, Delete(obj, true, true), so locked objects go as well. I could instead unlock each object first and then delete it, but that adds a step and state handling for the same result. Ignoring modes probably also covers hidden objects, which is what a purge should do.

In the existing purge test I add a quad named "locked" on layer index 3 with ObjectMode.Locked, next to the ordinary objects. The Cancel run must still leave 4 layers. The purge that follows has to handle that locked object the same way as the unlocked ones.